Animating morph weights on a morphing mesh can crash. If a keyframe sequence has more components than the mesh has morph targets (for example 5 components against 3 targets), the update writes and copies past the end of the weight arrays. A track with no animation controller also fails instead of being skipped. Morph weight animation should apply the first target-count values and ignore the rest. Tracks without a controller should contribute nothing.

Right now the update loop calls controller.GetWeight() before it checks whether controller is null, so a track without a controller throws even though the block below is meant to skip it. The code computes num as the larger of mTargetCount and sequence.GetComponentCount(), and then loops j up to num while writing into weights. With 3 targets and a 5-wide sequence, that runs past what weights can hold. The final Buffer.BlockCopy into mWeights uses num too. That num comes only from the last matching track, so the byte count can exceed mWeights, or vary with whichever track came last.

I'll keep value sized to num, because GetFrame needs room for the whole frame. I'll bound the accumulation loop and the copy by mTargetCount, since that is the real size of the result. I'll also check the controller for null before reading its weight and use 0 when there is none. It's worth confirming that weights is allocated with mTargetCount entries, because the copy depends on that. When the sequence is narrower than the target count, value is still mTargetCount long, so reading it stays in range. Tests should cover three cases: 3 targets with a 5-wide sequence updates without error and uses only the first three values; a track with a null controller is ignored; two tracks with weights 0.5 and 0.5 and values 1 and 0.4 still sum to 0.7.